The connection dialog's code is harder to read and maintain than it needs to be. It imports the WPF font list under the alias SystemFonts, which shares a name with WPF's own SystemFonts class and misleads readers. It casts named elements to FrameworkElement just to set Visibility, which they can take directly. It also writes the terminal font size limits and the keepalive upper limit as bare numbers in both the check and the error message. The wanted result is clearer code in which these limits come from the app's settings, with what users see left the same.

Right now the dialog gets the installed font list through an alias, SystemFonts = System.Windows.Media.Fonts. Because System.Windows is also imported, anyone reading SystemFonts.SystemFontFamilies could take it for WPF's real System.Windows.SystemFonts, which is a different class. I'll import System.Windows.Media and use Fonts.SystemFontFamilies directly. The settings window uses the same alias for the same font list, so it gets the same fix. I still have to check that the new namespace import doesn't make any other name in the file ambiguous.

In the protocol toggle, RdpOptions and SshOptions are cast to FrameworkElement before their Visibility is set. Visibility is defined on UIElement, so the cast adds nothing. It only hints at a type issue that isn't there. I'll set the property directly, the same way SshPanel and DomainPanel already are just above and below.

The validation has two number problems. The font size check uses `value is < 8 or > 32`, and the error message interpolates {8} and {32} as literals. The keepalive message does the same with {3600}. These are hand copies of limits the settings layer should own. If a limit ever changes there, the dialog would reject different values than the settings window accepts, or report the wrong range. I'll use AppSettings.MinTerminalFontSize and MaxTerminalFontSize in both the pattern and the message, and AppSettings.MaxSshKeepAliveSeconds in the keepalive message. I need to confirm these exist in AppSettings with the values 8, 32 and 3600, and add them there if they don't. They must be const, not static readonly, because a relational pattern only accepts constants. The keepalive lower bound stays a literal {0}, since zero means Off and that isn't a tunable limit. The comment above the font check still says the range is 8 to 32 inclusive. That stays accurate only while the constants keep those values.

Other files get the same kind of tidying. Unused aliases such as EventManager, WinForms, Forms and Wpf come out. In the self-test code, vague local names like added, anEntry and o become clearer ones, and one misplaced mouse_event comment moves above the call it explains. None of this should change behaviour.

Checks should confirm that the font boxes still list every installed family sorted case-insensitively, and that sizes 8 and 32 are accepted while values just outside are rejected. The font size error should still read "from 8 to 32", and the keepalive error "from 0 to 3600". The RDP and SSH option sections should still swap visibility when the protocol changes.